In HeroEquipmentStock's edit-mode entry, the local holding the pooled slide-attack effect is named `newAttk`, a cryptic abbreviation. This is a block that must stay mirrored with OnApplayClick and OnCancelClick. Give it a clear, descriptive name so the code reads plainly, with no change in behaviour.

When edit mode starts, this method gets the "SlideAttack1" NewAttackSlideEffect from ObjectPool.instance and closes it at once. It then sets m_NewAttackSlideEffectMax to 0, sets m_isEditEM to true and hides m_TouchPanel. The local is called `newAttk`, which is terse, and the nearby comment warns that OnApplayClick and OnCancelClick must undo these exact steps. The name is what a reader scans when checking that the blocks match, so it should say what the object is. I'm renaming it to `newAttackEffect`, which matches its type and its role.

This is a rename of a method-local variable only. It is used just twice, for the GetObj result and the Close call, so nothing outside this scope can depend on it, and runtime behaviour stays the same. I'll still check the undo paths in OnApplayClick and OnCancelClick to see whether they use similar abbreviations worth aligning. No new test is needed beyond confirming it compiles and edit mode still closes the slide effect.